The host test classes each carry their own copy of the same setup: a private scene and commands pair built over a private output writer, a Top property for the screen on top of the stack, and a hand-written restart that runs the engine, resets it and rebuilds the scene. In this game-setup test class the restart is spelled out inline in one test. I want the shared setup to live in one place, so every host test builds and restarts a scene the same way and a fix to that flow lands once.

In this class, Open and the tutorial test each call Scene.Build and construct Commands over a StringWriter field named output that nothing reads afterward. Top is a private property here. One test restarts by running the engine for 1.5 seconds, resetting it, rebuilding the scene and commands, then settling. The core and social test classes hold the same fields and the same sequence, and the social class also has its own Printed helper with a wait loop. This copying is the whole problem: if a restart needs another step, each class has to be changed separately and could drift.

I'm moving the scene and commands fields, Top, a Build method and a Restart method into the EngineTest base so all host tests use them. Build creates the scene and the commands and sets Debug.isDebugBuild. The development flag has to be set after the scene is awake, because the singletons assert when an older instance is still held. Restart runs, resets, builds and settles, so it replaces the inline sequence here. Build does not settle, so the tutorial test keeps its own Settle call. Commands can write to TextWriter.Null because the output field was never read, and the System.IO using goes away with that field.

Open now calls Build and then keeps seeding stats exactly as before. The seed is still set first, so the random sequence comes out the same. The check I care about is behavioural: after the restart, Main Menu/Play should still list "Expert". This class has no test of its own for the helpers. They are covered by the host tests, without changes to what they assert.